The networked world-switching test treats world 5 (Sport / Rock League) as a special case: it waits for the rock ball to land instead of two grounded cavemen. Sport should now behave like every other world, so the test should check it the same way.

Right now the loop over world ids calls networkGame.ChangeWorld(id) and then branches. For id 5 it runs GameTests.RunUntil until some PhysicsActor that is a RockBall is on the ground, with a limit of 600. For every other id it waits until world.Cavemen.Count is 2 and all of them are IsOnGround, with a limit of 900. The comment gives the reason: Rock League has no AI players, so only the ball comes to rest. Keeping the exception means the test skips checking caveman spawning in Sport, which is probably the part we now want covered.

I'm going to drop the branch and use the caveman condition with the 900 limit for every id, including 5. Sport then has to spawn two cavemen who land within that limit. That needs checking in the Sport/Rock League setup elsewhere, or this test fails on id 5. The comment goes too, since it no longer holds. The Assert.NotEmpty(world.Platforms) check afterward stays the same.